The scripted touch driver lets commands reach controls that a real player could not touch. When a popup is open, its backdrop covers the whole screen. Even so, "tap", "type" and "list" still find buttons and fields in the scene, header and footer underneath it. "board" also taps the board through the popup. As a result, scripts and tests can pass even though they skip prompts a player would be forced to answer, such as a rating prompt or a spinner. While a popup is open, commands should only see and act on that popup, as a finger would.

Today every command that looks for something to act on, except "board", goes through Places(). That includes the start check, "list", "tap" and "type". Places() collects the open popups, the scene, the header and the footer, and drops null entries. An open popup is just one more place among them. So a tap on a name searches all places, and "board" only checks that a Board3DView exists with a non-empty model. Neither one considers whether a popup is covering the screen. That is the cause: the driver's idea of what can be touched is wider than what a finger can touch.

I keep Places() as it is, since it may have other users that do want everything. I add a narrower TapPlaces() on top of it. When the first place's key starts with "popup ", it returns only that one place; otherwise it returns the full list. This relies on Places() putting the top popup first, with keys prefixed "popup ". That ordering still needs a check inside Places() itself. Filtering each Selectable by screen overlap or raycasts would be more exact, but it is fragile and costly. Treating the popup's backdrop as covering everything is simpler and matches how these popups are built. Every lookup that currently uses Places() switches to TapPlaces(). "board" also refuses, and keeps retrying, while any popup place is present, so a board tap waits until the popup closes.

Several edge cases follow. In the start check, a login popup on LoginScene still counts, because its own tappables are what remain. Once a popup closes, the scene becomes reachable again within the same retry loop. A popup with nothing tappable now makes "tap" retry instead of hitting the scene below. I need to confirm that Retry's limit handles spinners that last a while.

Other tests have to change to match. A gacha flow now has to answer the rating prompt with "tap NeverButton" before it can reach SingleDrawButton. The gift-list spinner test should require that the spinner was pushed and later gone, rather than asserting it right away, because a start-up spinner can be the one shown. A new test should show that a scene button under an open popup cannot be tapped, that "list" reports only the popup, and that "board" waits while a popup is up.